The query web service implementation imports a namespace it never uses, Calretec.ExpertEstimation.Configuration. It also relies on request and response contract types that live in namespaces it does not import. The file should compile cleanly and state its real dependencies, so the build stays warning-free and the actual contract usage is clear to readers.

This query service class in Calretec.ExpertEstimation.Server.WebServices.Implementation.Query imports Calretec.ExpertEstimation.Configuration, and nothing in the file appears to use it. The class does work with the web service contracts, and it probably refers to request and response types. Those now sit in Calretec.ExpertEstimation.WebServices.Contracts.WebServices.Requests and ...Responses, separate from the base Contracts namespace it already imports. I could fully qualify each of those types at its point of use, but plain using directives match how the rest of the file is written and keep the signatures readable. The same cleanup runs across sibling command services and client view models, which drop stale usings such as Server.WebServices.Contracts and Events.Requests.Resources.

No behaviour changes. The only thing to check is that no type name becomes ambiguous between the base Contracts namespace and the new Requests and Responses namespaces. A successful build with no new warnings is the real test, and existing service tests should pass unchanged.